When chart data for a stock can't be fetched, the stock profile popup stays stuck behind its wait dialog, because nothing tells it the request failed. A failed fetch should close the wait so the user can keep using the popup and dismiss it normally.

GetChartData runs the request and, in its callback, builds a JSONObject and passes it to popup_stockProfile.singleton.onChartData only on success. The doc comment says plainly that on error nothing is forwarded. Clicking a chart interval such as Year probably opens a wait dialog in the popup, and only onChartData closes it, so a failure leaves the popup blocked. The fix is an else branch that calls onChartData(null, interval). I am not adding a separate error callback, because that would make the popup handle a second path. I still need to check that onChartData accepts a null obj, skips the chart rebuild and just closes the wait. The doc comment also needs updating.

For the test, I point stock_chart_url at a port that cannot be reached and click button_Year. Afterwards the headings should be exactly popup_stockProfile over popup_Marketboard, with no wait dialog left. Then button_ok should still close the popup.